Two problems in the scale management window. When an article group is selected, or the root node is chosen, with an empty search, the "updated only" checkbox is ignored and every PLU appears. When uploading to scale groups, a server exception stops the run and the report does not say which group failed or why. Both need fixing.

In the handler that filters the PLU grid, the branch taken when there is no search text sets tPLUBindingSource.Filter to an empty string. That happens in both the group branch and the RootNode branch, so the cbUpdated checkbox has no effect in those cases. Elsewhere the code builds filters through filter.Apply with a value array, so I will reuse that here. When cbUpdated is checked, I'll use filter.Apply(new string[] { "1" }). When it isn't, the filter stays empty as now. I still need to confirm that the filter object in scope at those points is the one for the updated flag, and that "1" is the right value for it.

In the upload loop, the bare catch breaks out with no trace. I will keep the break, so later groups are still skipped and the comment stays correct. Before breaking, I'll catch the Exception and append the same error line the non-exception failure path uses, with groupScale.Name and ex.Message. A test should throw from the server call for one group and check that the report names that group and shows the message.